After the player dies and revives, the run stays stopped: the player no longer moves forward and the score no longer counts. A second death also adds the coins already banked from the first death to the saved shop coins again. A revive should continue the same run and score, and each coin should be banked only once.

Right now `collided` calls `playerDead`, clears `gameStart` on the ScoreManager, and disables `playerScript1`. It then adds `playerScript.coins` to the saved CoinsTotal. A revive probably only sets `play` again, so nothing turns the score or forward movement back on. Because the coin count is never reset, a second death adds the earlier coins to CoinsTotal a second time.

I am making PlayerScript's Update return early while StartButton's `play` is false. Since `playerDead` clears `play` and `playerRevive` sets it, movement stops and resumes through that one flag. That lets me drop the gameStart and enabled changes, so I don't need revive code to undo each of them. Whether the score stops along with it depends on ScoreManager, which still needs a look. After banking the coins I zero `coins`. The tests should check that the player holds still after death, that both the position and the score grow after a revive, and that a second death adds only the new coin.